The direction flag in the collider test script is named `m_bol`, which says nothing about what it means. When it is true, the object moves along the negated axis. Rename it so that the name states this meaning and the two-way movement logic reads clearly. Behaviour must stay exactly the same.

In ColiderTest, the boolean `m_bol` starts true and picks the travel direction. When it is true, `dir` becomes `-m_dir`. Otherwise it presumably stays along `m_dir`. A raycast of length 5 along `dir` flips the flag whenever the hit is closer than 0.2, whatever the tag. The name `m_bol` only describes the type. The comment beside the raycast has to explain that true means the object starts along the negative axis. Since true means reversed direction, `m_backward` fits. A name like "forward" would be shorter but would need the logic inverted, and that risks changing behaviour. Renaming keeps the initial value and every check as they are.

I rename the field where it is declared, in the `if` inside the two-way movement block, at the toggle, and in the comment that mentions it. The field is private, so other code should not reference it, but a quick search is worth doing. A test only needs to confirm that the first movement is along `-m_dir` and that the direction still flips on a hit under 0.2.